The report-generation code keeps calling the report format "RDCL" in its region names and XML doc comments, where it means RDLC, Microsoft's client-side report definition format. The code's own identifiers already say RDLC, so the comments disagree with the names next to them. This makes the code harder to search, confuses readers who don't know the format, and puts a wrong acronym into IntelliSense tooltips. Every comment and region label should spell the format RDLC, and the program's behaviour must not change at all.

This file builds a report definition from a StackPanel of report pages and then prints or exports it. The methods and types are already named correctly: RDLCFontSize, getRDLCFontSize, GenerateRDLC, TreatRDLCTextBox and TreatRDLCLine. The prose around them says "RDCL" instead. That includes the region headers "RDCL需要用到的函数及变量定义", "RDCL Printing" and "RDCL Treatment", the summaries for ExportType, RDLCFontSize and the font-size helper, the returns and param text on GenerateRDLC, the inline comment where GenerateRDLC starts building the XmlDocument, and the summaries and returns text on the text-box and line helpers. The acronym is transposed, so the comments disagree with the identifiers they describe.

The cause is a simple letter swap that has spread through copied doc comments. Nothing at runtime depends on it. Region labels and XML doc text are ignored by the compiler, and the comment text never appears in the XML that GenerateRDLC produces. What it does affect is how people read and find the code. Searching for "RDLC" skips these regions, and the summaries shown in tooltips name a format that does not exist.

I could also rename identifiers or restructure the regions. There is no reason to: the identifiers are already right, and renaming anything would widen the change and could affect callers in other files. I will limit the fix to comment and region text, replace the transposed acronym wherever it appears here, and keep the surrounding Chinese wording as it is, so the meaning of each comment is unchanged. Each #region keeps its matching #endregion because only the label text after the directive changes. Region labels are free-form text, so there is no risk there.

There are a few edge cases to watch. A blind global replace is tempting, but I should make sure the exact string "RDCL" appears nowhere except in comments and region labels. If it appeared inside a string literal, for example an element or attribute name written into the XmlDocument, changing it would alter the generated report definition. From what I can tell, every occurrence in this file is in a comment, a doc tag or a region label. I also need to leave correct spellings alone, including the RDLC inside existing identifiers and the ReportImage and ExportType names.

Other files in the project may have the same typo in their own comments. That still needs a look, but it does not block this fix, and this change is meant to touch only this file. No API, resource or configuration change is needed. The public surface stays the same, and nothing serialized or persisted refers to the region or comment text.

There is no behaviour to test in the usual sense. The useful check is that the project still compiles with its region directives balanced, and that the XML returned by GenerateRDLC for a sample page is byte-for-byte the same as before, which shows no literal was touched. A simple grep showing no "RDCL" left in this file is not enough to confirm the cleanup is complete, because the reportsContainer param text still spells the format "RCCL". Printing and export through ExportType should behave exactly as they do today.